On the Car4Cash document upload page, a draft entry whose image list is missing entirely does not show the camera icon and is treated like a row with photos, unlike an empty list. The page can also fail while opening when its status bar isn't available. Both should behave sensibly.

In the image-row setup, the check is `model == null || model.Images?.Count <= 0`. When `Images` is null, the null-conditional gives a null int, and in C# a lifted comparison with null is false. So a draft with a null list skips the camera-icon branch. It then behaves as if photos exist, even though the comment above says an empty list should show the icon and not count toward Next. I am spelling the check out as null or a count of zero or less. That way null and empty are treated the same. I am not coalescing to zero, because the explicit form reads closer to the comment. A test should build a draft row with a null `Images` and one with an empty list. Both should get `ImageInitial` as `ImageShowInitial`, and neither should count toward Next.

In the constructor, `StatusBar.GoToFirstPageOfStatus` is subscribed right after `InitializeComponent`. If `StatusBar` is null, construction throws before `SetModel` and the `BindingContext` assignment run. That could probably happen if some layout omits the named element. I am wrapping the subscription in a null check so the rest of the setup always runs. Any other uses of `StatusBar` in the page still need a look for the same assumption.